The finger-joint loop in AvatarDebugHand uses the names slot2, slot3 and slot4 for three different slots: the joint on the avatar, the debug sphere created for it, and the next joint along the finger. Reading it means keeping track of which number means what. This makes the code easy to misread when debugging the hand visualisation. Rename them to say what each one is, with no change in behaviour.

For each finger node on the matching hand, the loop looks up the joint's slot with FindSlotForNode. It skips the node if there is none. Otherwise it creates a "FingerJoint" slot with a 0.0075 sphere and parents it to the joint without keeping the global transform. If the node is not a tip and a slot for bodyNode + 1 is found, it attaches a SegmentMesh with radius 0.005 whose SlotB points at that slot. Finally it adds the new slot to _objects so dequipping can clean it up. Nothing is wrong with this logic. The problem is that slot2, slot3 and slot4 sit right next to the component's own slot and say nothing about what they are. The worst case is the segment mesh, which is attached to slot3 and targets slot4, so you cannot tell which end is which.

I'll name them jointSlot, jointSphere and nextJoint. Those names match the existing comments about the sphere and the following joint. I'm keeping the outer slot variable as it is, since it is the hand being processed and its name already fits. This is a pure rename: the null checks, the tip condition, the parenting flag and the _objects tracking stay exactly as they are. The same cleanup is going on in other components such as CapsuleCollider and BreadcrumbManager, so no further changes are needed here. No new test is needed. Existing behaviour should still pass: one sphere per found joint, and segments only on non-tip joints that have a next joint.